The reflection-based deep copy throws whenever an object has a string property or a read-only reference-type property, which makes it unusable for ordinary model classes. Copying such objects should succeed: strings keep their value, read-only properties are left alone, and other reference properties are still copied deeply.

Right now `CopyUsingReflection` sends every non-value-type property into a recursive `CopyUsingReflection` call and then calls `SetValue` with the result. Two things break that. First, a get-only property has no setter, so `SetValue` throws no matter what the recursion returns. Second, a string is a reference type, so it goes through the generic object-copy path too, which probably fails on it. Strings are immutable, so handing the same instance to the copy loses nothing. I'll guard this branch with `info.CanWrite` and assign a string value directly instead of recursing. Other reference values still get a fresh deep copy. For read-only properties, skipping them is the plain choice; trying to reach backing fields would be guesswork.

A null reference value still goes into the recursive call here, so I need to check that `CopyUsingReflection` handles null at its entry. The matching helper in the PritaLio utilities has the same flaw and gets the same fix, including an explicit null check. Tests should pin down four cases: a string property keeps its value, a get-only reference property doesn't throw, a nested object is copied as a distinct instance with equal contents, and a null reference property copies as null.